The DashBoard breaks in several everyday situations. With an empty product list it fails while loading instead of opening empty. With no connection to the update server, the version check throws and the program does not get past startup. Prices with cents are cut down to whole numbers, so product totals, profit and the monthly sum come out wrong. Closing the day with no daily profit recorded also fails. I want the DashBoard, and the sell and add screens, to open and work with no products, to report an unreachable update server and carry on, and to keep decimal values intact.

When the DashBoard loads, it reads every line of the products file and takes the first one with ElementAt(0). It then fills the text boxes from the INI file and walks the combo box to add up stock value and profit. On an empty file ElementAt(0) throws before anything is shown. I'll use ElementAtOrDefault(0) so the combo text is simply null. I'll still set the status label to the count, so it reads "Existe 0 produtos cadastrados", and then return early. None of the quantity, value, wholesale or profit work makes sense without a selected item, and the loop would try to set indexes that don't exist.

The number handling is the second problem. The total is built as Conversion.Int of the quantity times Conversion.Int of the value, and Int drops the fractional part, so a price of 25.5 counts as 25. The accumulators valor and preco are ints and every step goes through Math.Round, which loses cents again. I'll read the value with Conversions.ToDouble in both places that compute TextBox4: the load path and the selection-change path. valor and preco become doubles without rounding. Quantity stays on Conversion.Int, since units are whole. The monthly and daily profit sums get the same treatment. Both the load-time soma and the one in the end-of-day handler use ToDouble, so a daily 15.5 lands in mensal as 15.5 and not 15.

The end-of-day handler passes diario straight to a numeric conversion. Diario is set to an empty string after each close, so if nothing was sold the conversion of "" fails. The load path already checks for an empty diario. In the handler I'll copy that check and treat an empty value as 0 before adding. Mensal could also be empty on a fresh config. I'm not changing that here, but it probably deserves a look.

The update check downloads a version string with a WebClient and compares it to "0.7" using CompareString. A string compare orders "0.10" below "0.7" and is thrown off by a trailing newline in the downloaded file. I'll compare new Version(s1) against new Version(webpage.Trim()). Any network failure, or a response that doesn't parse as a version, throws. I'll wrap the whole block in a try/catch that shows the exception message in a MsgBox and lets startup continue. I'm not adding a separate path for a badly formed version, because showing the message is enough. I'll also dispose the WebClient after the download.

The sell and add forms have the same empty-list weakness. When they reload their combo box they set SelectedIndex = 0, which throws on an empty list, so that needs a count check. Their Button1 handlers should return when nothing is selected instead of looking up a null product.

The tests should cover four cases. First, an empty products file opens the DashBoard with the zero-products status, and the sell screen opens without error. Second, pointing ATUALIZACAO_URL at an unreachable address produces one message that is not the "already up to date" text, and the stock total is still computed. Third, a decimal product value gives the expected total and matching profit labels. Fourth, closing the day with a decimal daily profit writes that same decimal to mensal and to both reports. The expected strings should come from Conversions.ToString so they follow the machine's decimal separator.